The pattern-matcher classes for the Teradata AST nodes cast every property value to a base type before handing it to a property matcher: `(ICompound)` for compound children, `(Atom)` for atoms, and `(ISequence<SqlName>)` for name sequences. The casts appear in both `MatchCompound` and `MultiMatchCompound`, for required and optional properties alike. They clutter code that is already dense, hide the real static type of each property, and would hide a type mismatch until runtime. I want these calls to pass property values directly. Matching behaviour, including the presence rules for optional properties and backtracking, must stay exactly the same.

Every property match in this file follows the same pattern. A `TdColumnsDefinitionPath`, `TdColumnsForOrdinality`, `TdCompoundName`, `TdConnector` or similar node is type-tested and bound to `typedCompound`. Each property is then passed to its prop matcher's `MatchCompound`, `MultiMatchCompound`, `MatchAtom`, `MultiMatchAtom`, `Match` or `MultiMatch`. Each value is wrapped in an explicit upcast first, such as `((ICompound)typedCompound.Expr)`, `((Atom)typedCompound.No.Value)` or `((ISequence<SqlName>)typedCompound.NameSequence)`. Optional properties are cast after `.Value`, inside the branch where both `HasValue` and `Specified` are true.

The casts do nothing useful. The property types are probably already node types that implement `ICompound`, atom types deriving from `Atom`, or a sequence type assignable to `ISequence<SqlName>`. If so, the implicit reference conversion already happens at the call site. The explicit cast adds noise. It also turns a compile-time type check into a runtime one: if a property's type ever changed to something unrelated, the cast would probably still compile and then throw when matching runs. Without the cast, the compiler rejects the mismatch. So I remove the cast and pass the value as it is. Where the matcher needs a base type, the implicit upcast supplies it.

I considered a second approach: keep the casts and move them into a helper, or loosen the matcher signatures. That keeps the indirection without gaining anything, and it touches the matcher API. Dropping the cast at the call site is the smallest change, and it keeps the code in the same shape as before. The companion files get the same treatment. There, the casts are written as fully qualified `Zenletia.Common.AST.ICompound` or `global::Zenletia.Common.AST.Atom`, or with extra parentheses. All those places change together so the style stays consistent across the matchers.

The main risk is overload resolution. If any matcher has more than one `MatchCompound` or `MatchAtom` overload, a more specific static argument type could pick a different overload than the cast did. Before relying on the compiler, I still need to check each prop matcher type for such overloads. If an ambiguity or a different pick shows up, that call site keeps a cast. The same applies to `Match(0, …)` and `MultiMatch(0, …)` on the `NameSequence` matcher, where the sequence type matters. Nullable-like optional wrappers are not affected: the cast was always applied to `.Value`, and the `HasValue` and `Specified` checks stay as they are.

Nothing else about control flow changes. The presence rules stay the same. In single matching, both present means match, both absent means an empty success, and a mismatch means `MatchResult.Fail`. In multi matching, a mismatch still ends enumeration with `yield break`. The nested `foreach` loops over alternative bindings keep their order and cross-product behaviour, for example for `StorageFormat`, `SchemaName` and `SchemaValue`. Any property whose static type is not assignable to the matcher's parameter will now surface as a build error. That is the point, and it will also show me whether any further files have the same pattern.

For tests, the build succeeding across all matcher files is the first check. Beyond that, the existing match tests should be run without modification. Tests should cover the cases that exercise every branch: an optional property present on both node and pattern, absent on both, and each one-sided mismatch, in both single and multi matching. A multi-match with several bindings for a property such as `ErrorTableName` or `NameSequence` should pin down that the number and order of yielded results stay the same.